Several running plays gain too little against the Nickel pass defense. A defense that drops an extra back into coverage should be softer against the run than the 3-4 pass look. For most plays the game already gives one more yard against Nickel pass than against 3-4 pass, but fullback left and right, both HB follow-FB plays, HB middle isolation and both options give the same yardage. That makes Nickel pass no weaker against these runs, and it skews play-calling. These plays should follow the same rule as the rest.

The rushYards table in the AIFootball namespace holds the base yardage for each running play, B through S, against each defensive alignment. The columns run from 3-4R through NckP and end with Goal. When I compare the NckP column with the 3-4P column, almost every row gives one yard more against Nickel pass. Seven rows break this. B (FB Left), D (FB Right) and K (HB Middle Isolation) have 5 against Nickel pass, which equals their 3-4P value. F and M (HB Follow FB) and R and S (the options) have 6, which also equals their 3-4P value. These look like data-entry slips, not a design choice, because nothing sets those plays apart from their neighbours. H and O, the isolation plays, have the same 3-4P value as K, yet they already get the extra yard.

The fix is to raise the NckP entry for each of those seven rows by one. B, D and K go to 6, and F, M, R and S go to 7. No other column changes, and the NckR and Goal values stay where they are. After the change, every row except Q (QB Sneak) has NckP exactly one more than 3-4P. Q is a flat 1 in every column and should stay that way. I could derive the Nickel pass value from the 3-4P column in code instead of storing it. I am not doing that, because the table is meant to be a hand-tuned chart. Other columns such as Dime do not follow one fixed offset, and a special case would hide the numbers from anyone reading the chart.

This is purely a data change, so the lookup logic stays the same. The rows keep their order, which the letter comments document. I only need to keep the column alignment intact so each value stays under its header.

Tests that script dice through Rolls.Use and then assert yards gained may be affected if they run one of these plays against Nickel pass. I still need to look at those. At least one passing test is also having its scripted rolls adjusted alongside this change. A good test for this change runs, for example, FB Left against the Nickel pass defense with fixed rolls. It then checks that the result comes from the new base of 6 and not 5. A companion check on a row that does not change, such as C (FB Middle), would confirm that the other entries keep their old values.